With a frequency offset in effect, the ACPR reference carrier frequency entries are clamped to the raw clip range and not to the range shifted by the offset. Valid carrier frequencies can be rejected or clipped wrongly. The limits should reflect the offset, so users can enter any frequency the hardware can reach.

In the loop over acpReferenceCarrierFrequencyArray, every element gets its min and max from FreqAdjUtilities.SafeSetMinMaxValue using clipMin and clipMax as they are. These bounds appear to be absolute limits on the measured frequency. Going by the correction I intend, the value stored in each array element is probably the absolute frequency minus freqOffset.Value, so the element's own limits have to move by the same amount. Without that shift, a nonzero offset leaves the allowed window displaced from the reachable band. I plan to subtract freqOffset.Value from both clipMin and clipMax when passing them in. I will not change the clip values themselves, because clipMin and clipMax may be used later in this method, for example for acpReferenceCarrierFrequencyUiArray.

I still need to check how the UI array's limits are derived. If they are in absolute terms, they must stay unshifted. I also need to confirm that freqOffset is non-null at this point and that its sign convention matches the subtraction. A test should set a nonzero offset and assert that each element's min and max equal clipMin and clipMax minus the offset. A second test with offset zero should show the behaviour is unchanged.